The cast expressions in the compound-file reader do not match the way casts are written elsewhere in the codebase. The test helpers already put a space between the type and the operand, as in `(uint) (first + ...)` and `(uint) n`, while the reader writes `(int)offset`, `(long)sector` and similar with no space. The test helper mixes both styles itself. I want every cast in these files to follow the spaced style, with no change in behaviour, so the code reads consistently and later diffs don't fill up with formatting noise.

The reader casts in a handful of places. It casts `offset` to int when reading FAT and DIFAT entries and when writing sector data into `fatBytes` and `result`. It casts the ushort name length to int before clamping it. It casts `DirectorySize` to int for `Array.Resize`, and it widens `sector` to long in `CheckSector` before shifting. All of these are written as `(type)expr` with no space. The test helper mostly uses `(uint) (...)` and `(uint) n`, but it also has one `(long)unit`. So the repository has two cast styles, and the spaced one is the majority where both appear.

I'm standardising on the spaced form because it already dominates the test code and only a small number of sites need to change. Going the other way would mean rewriting more of the test helper. I'm doing it by hand rather than running a formatter over the whole project, so the change stays limited to casts and doesn't pull in unrelated whitespace changes. An `.editorconfig` rule could enforce this later, but first I need to check whether the project has one.

Semantics have to stay exactly the same. Whitespace between a cast and its operand has no effect on parsing or precedence. `((long) sector << shift)` still widens before the shift, so large sector numbers don't overflow a 32-bit shift. `(int) BitConverter.ToUInt16(...)` still binds to the call result before `Math.Min`. `count * (long) unit` in the test helper still multiplies in 64 bits. I'll check each edited site to confirm I'm only touching the space, not the parentheses. The one in `CheckSector` matters most, because moving a parenthesis there would change the overflow behaviour.

No new tests are needed, since the behaviour doesn't change. The existing parser tests, including those that build synthetic files through the helper that calls `SetLength`, should pass unchanged, and that is the check. I'll also search the rest of the project for any remaining unspaced casts so the style is uniform, and not just fixed in these two files.